Several controllers and services no longer compile because they call the audit logger's `Add` and `ApiProblem.Create` with named arguments that do not match the real parameter names. The mismatched names include `detail`, `data`, `meta`, `actorName`, `target`, `targetType`, `targetId`, `errorCode` and `extensions`. Every caller should use the names the two helpers actually declare. The build should then pass, each audit row should record its action, entity and details as intended, and error responses should keep their machine-readable codes (such as `username_taken` or `role_locked`) and any extra fields the client relies on.

Right now the user-management controller passes its audit payload as `detail:` and its problem codes as `errorCode:`. Other callers have drifted in their own ways. The approvals code uses `detail:` and `extensions:`. The license manager uses `data:`. Setup uses `actorName:`, `targetType:` and `targetId:`. Restore uses `target:` and `meta:`, Telegram uses `targetType:` and `meta:`, and the OTP helpers use `extensions:`. C# resolves named arguments against the declared parameter names, so each of these call sites is probably a compile error rather than a silent misrouting.

To find the real names, I look at the calls that already work. In the approvals controller, `ApiProblem.Create` is already called with `code: "approval_not_pending"`, and across the codebase `entityType:`/`entityId:` and `userName:` are used with `Add`. That points to `Add` taking `userName`, `entityType`, `entityId` and a payload parameter, which I'll confirm is named `details`. It also points to `Create` taking `code` plus an extra-fields dictionary, which I'll confirm is named `extra`. I still need to open both helper signatures and check those last two names before touching anything.

I could give the helpers extra optional parameters or overloads so the old names keep working. I don't want that. It would make two spellings of the same concept legitimate, and it would make the drift that caused this permanent. It also creates ambiguity when a caller supplies both spellings. Renaming the parameters to match the majority of callers is also worse, because the names that already compile would break. So I change the call sites, not the helpers.

In this file the change is mechanical. Each audit call's `detail:` becomes `details:`, and each `errorCode:` becomes `code:`. That covers the three private problem factories, the self-deactivation guard, the admin role lock and the unknown-permission check. The anonymous payloads stay as they are. The role-permission edit still audits under `"user.updated"` with entity type `"Role"`. Elsewhere, Setup passes `admin.Id` positionally as the second argument. I need to check that position really is the user id, because only the names after it are changing. In the approvals controller, `details:` comes before `entityType:`. Named-argument order doesn't matter, so that can stay. The OTP helper has a local variable called `extensions`. That variable is fine to keep, and only the parameter label becomes `extra:`.

The build is the real checklist. Once these files compile, any remaining error points to another caller with the same drift. I'll sweep the whole solution for `Add(` and `ApiProblem.Create(` calls. Any other old names I find go the same way: `detail`, `data` and `meta` become `details`. `actorName` becomes `userName`. `target` and `targetType` become `entityType`, and `targetId` becomes `entityId`. `errorCode` becomes `code`, and `extensions` becomes `extra`.

For tests, compiling is the main gate, but I also want to pin down behaviour that a wrong mapping could break. One test should deactivate yourself and assert a 400 response whose problem body carries `cannot_deactivate_self`. Another should try to edit the admin role's permissions and expect a 409 with `role_locked`. A third should create a user and assert the audit row has action `user.created`, entity type `UserEntity`, the user's id, and details containing the user name and role codes. On the approvals side, a wrong-password attempt should still return `attemptsLeft` in the problem body. That confirms `extra` is wired through to the response.